In the document upload paths, the local variable holding "1", which is passed to both SaveDocument and CheckInDocument, is named `flag`. That name says nothing about what the value means, so readers have to guess. Give it a descriptive name across all the upload methods that use it, with no change in behaviour.

The upload method sets a local string `flag` to "1". It then passes that string as the fifth argument to `objFileService.SaveDocument` and as the third argument to `objFileService.CheckInDocument`, with the comment "nothing". The value appears to choose how the document is checked in, but the name `flag` hides that. The same pattern is copied into several sibling classes in the `Talberen.Central.Documents` namespace, so I will rename it to `checkInType` everywhere it appears, keeping the rename consistent.

This is a rename only. The literal "1", the order of arguments and the sequence of save, set metadata and check in all stay the same. I could pull "1" out into a shared constant, but that is a bigger step and would mean deciding what the other values are, which I have not confirmed. In the variant that only saves, the variable goes only to `SaveDocument`, so the name there is probably looser, but it is still the same parameter. No new test is needed. Existing upload tests should pass unchanged, and a build confirms that no `flag` reference is left behind.